The vector and allocation helpers in Module1 have short, meaningless names such as cpl, cqj, cvq, bcx, baz and cqn. Nothing about a name says which vector it serves, whether it allocates, copies, grows, frees or throws. The comments make this worse by pointing readers to other opaque names ("freed by cqj, cry or cvq"). I want every helper renamed to say what it does, with all callers, comments and tests following, so the code can be read and reviewed without tracing each call. Behaviour, limits and exception messages must not change.

Module1 holds a family of small helpers behind three vector kinds: bytes (std.vector_uint8), 16-bit SID addresses (std.vector_uint16) and model_t entries (std.vector_model_t). Each kind has its own growth calculation, allocator, move or copy routine and teardown. The growth calculations are cqp, cqi and crx. The allocators are cqj, cry and cvq. The move and copy routines are cql, crz and cqt. The teardown runs through cpl, cpt and cpz for addresses and cpm, cpv and cqb for models. On top of these sit shared pieces: bcx allocates blocks of 4096 bytes or more at 32-byte alignment, baz throws "bad array new length", and cqn throws "vector too long". The names give no hint of any of this. The larger functions, such as PushSidAddress, PushSidModel and the tune constructor, read as strings of unrelated symbols.

The problem is only naming, so I will rename and leave every body as it is. I could add descriptive wrappers and keep the old symbols, but then there would be two names for each operation, and the comments would still point at the opaque ones. A straight rename with every reference updated is cleaner. I will choose names for the role each function plays. For the three growth functions I will use a shared prefix plus the element kind. Teardown names will separate the outer call from the tidy step and from the per-element destroy step, which here is an empty body.

Several comments name other helpers and must change with them. One says counts above the limit reach baz() before any multiplication. Another says large blocks go through bcx. The ReserveBytes comment mentions cqn(). The FreeBlock summary lists cqj, cry and cvq as the allocators whose byte count decides how a block is freed. That last one matters most, because it is a real contract: FreeBlock must be given the same count the block was allocated with. The new names have to keep that pairing obvious. I also want names to show direction where it matters. cqr copies backward and returns the new start, while cqs copies forward and returns the end. Calling them backward and forward keeps that difference visible.

Callers outside this file have to move with it. The buffer tests call cvf, cpx, cuo, cuy, cqp, cqi, crx and cqj directly, and the same-named methods there must be switched over. Their comment about blocks past 4096 bytes coming from bcx needs updating too. Other code in the project may also call these helpers, and I still need to search for every old name before I'm done, because any reference I miss will fail to compile.

The risks are small but concrete. Some helpers differ only by element type. A slip that points PushSidAddress at the model allocator, or TidyAddressVector at DestroyModels, would fail to compile, because the pointer types differ and C# does not convert between them implicitly. I will still check each renamed call site for element-kind consistency, not just spelling. The empty DestroyBytes, DestroyAddresses and DestroyModels bodies stay empty, and GetByteAllocator stays a plain cast of self.

The existing tests should stay green and pin behaviour under the new names. Growth should still return 60 for a request of 41 against a 40-byte span, and 30 for the address vector at 21. At the extreme span, the caps should still be 2147483647 for bytes and addresses and 1073741823 for models. Reserving 5000 bytes should still give a 32-byte-aligned block, and a later request for 50 should not shrink it. AllocateAddresses with 2147483648 should still throw OverflowException with "bad array new length".